The quest tracker shows counts against the wrong objectives when a quest lists a hidden objective before its visible ones: each visible row receives the progress of whatever objective sits at its raw index. The tracker should also start clean when reused for a new game, and a quest that starts while an unfinished one is displayed should not take over the panel.

Right now OnQuestUpdated loops over quest.Objectives and hands objective i to _questPanelObjectives[i]. Hidden objectives get no view, so a hidden objective listed before visible ones shifts every row by one. The existing comment already admits the indices only line up when no hidden objective comes first. I will build the list of objectives whose TargetEvent.EventType is not HiddenObjective and index that, so the views line up with the visible objectives in order. That is simpler and sturdier than storing an objective index on each view. The existing count guard against _questPanelObjectives stays. On quest start, ShowQuestPanel is currently called unconditionally. I will call it only when there is no active quest, when the active quest is this same quest, or when the active one IsComplete. Otherwise the new quest probably just waits in the queue, which I still want to check. Init also needs to clear _activeQuest and _questsQueue, so a tracker reused for a new game carries nothing over.

A test should insert a HiddenObjective with TargetAmount 0 at index 0 of quest.main.02. It then sends a Collect for stuff.oakplank and asserts the shown counts are "0/1 1/2" with no GameBoot errors. The existing Mini-button test already asserts there are no errors.